When a user cancels a file download and starts a new one right away, the canceled download can finish after the new one has begun. Its end handling then closes the new download's file and resets the button and downloading state, so the new transfer breaks or the UI looks idle while data is still arriving. An error background from an earlier failed download also stays in place when a new download starts. Cancel-then-restart should leave the new download whole and its UI state correct, and each new download should start with a clean look.

Today the download handler opens the chosen file into the field _writeStream. Both the ChunkAction and the EndAction closures read that field when they run, not a value captured when the download started. If the user cancels and starts again, the field is overwritten with the new file's stream. A late EndAction from the canceled client then closes the new stream and sets IsDownloading to false and ButtonLabel to LBL_DOWNLOAD, although the new transfer is still running. Any late chunk would also be written into the wrong file.

My fix is to open the stream into a local variable, store it in the field as well, and have both closures use the local. Each client then writes to and closes only its own file. In EndAction I still close the local stream first, whatever the result. After that I compare the field with the local: if they differ, a newer download owns the UI, so I return before touching IsDownloading, ButtonLabel or the status switch. I considered closing the old stream or nulling the field from the cancel path. That would still leave a late callback acting on shared state, so per-download capture is the cleaner fix. Separately, the download handler now resets FileDownloadRoot.Background to null next to DownloadPb.Value, before calling _client.Start(), so an old error color does not carry over. CurrentPosition is still not reset there.

The proxy close wait in the client is also being changed to stop only on Closed or Faulted, not on Closing. That probably makes a canceled client's end arrive later, which makes this race more likely. A test should cancel, restart, and then fire the old EndAction. It should check that the new stream stays open and writable, that IsDownloading stays true and the label stays LBL_CANCEL, and that the background is cleared when a download starts after a failure.